Our model entities describe relations and column access inconsistently. SpeedPage labels its link to SpeedMenu as Backward and its list of SpeedPageItems as Forward, and marks every column with access type None. Neighbouring entities use still other names for the same ideas. Some of those names even read the wrong way round: ReceiptCharge marks its single parent reference "ParentToChild" and its child list "ChildToParent". It should be obvious from each relation property whether it fetches a parent or a list of children. Ordinary persisted columns should state one clear read/write access type. SpeedPage needs to match the rest of the model.

SpeedPage has two relation properties and ten column descriptors. The SpeedMenu reference is tagged with RelationPropertyAttribute("SpeedMenu_SpeedPage", QueryDirection.Backward). The SpeedPageItems list is tagged with ("SpeedPage_SpeedPageItem", QueryDirection.Forward). Every static EntityColumn, from PageIdEntityColumn through ModifyDateEntityColumn, ends with DataSourceAccessType.None. The other entities touched in this effort each use their own words for the same ideas. SpeedPageItem uses ForeignKeyToPrimaryKey and Normal. SpeedMenu uses PrimaryToSecondary, SecondaryToPrimary and Queryable. ReceiptCharge uses ParentToChild and ChildToParent, and in the opposite sense to what the names suggest. Nobody reading the model can tell what a direction means without opening the navigation code.

The fix is to describe each relation by what the property returns. A property that yields the single related parent gets QueryDirection.ParentQuery. A property that yields a ReadOnlyEntityList of dependents gets QueryDirection.ChildQuery. For SpeedPage, the SpeedMenu property becomes ParentQuery and SpeedPageItems becomes ChildQuery. This matches the other ends of those relations. SpeedMenu's SpeedPages list is moving to ChildQuery, and SpeedPageItem's SpeedPage reference is moving to ParentQuery. I considered keeping Forward/Backward and only fixing the other files to match. But Forward and Backward depend on which end you call the start, which is exactly the ambiguity that produced the inverted ReceiptCharge labels. Parent and child are fixed by the foreign key, so they cannot be read two ways.

For columns, SpeedPage's None is the odd one out. None reads as "not accessed through the data source", yet these are plain stored fields that we load and save. The other entities used Normal or Queryable for the same kind of column. I want one value that plainly says the column is read and written, so every SpeedPage column becomes DataSourceAccessType.ReadWrite, as the others are becoming. PageIdEntityColumn is the key descriptor: its boolean flags are false, true, false, while the rest are true, false, false. It gets ReadWrite as well, and its flags and type stay as they are. The relation names, column names and CLR types do not change, so only the metadata's meaning moves.

The edge to watch is any relation where an entity refers to its own type, or where one entity holds both a parent reference and a child list under related names. The rule must still come from the return type, not from the relation name's word order. In "SpeedPage_SpeedPageItem", SpeedPage appears first and is the parent, but I should not assume the first-named entity is always the parent across the model.

This cannot be done one file at a time. The enum definitions probably need to be settled so ParentQuery, ChildQuery and ReadWrite exist with the intended meaning. Whatever code switches on QueryDirection or DataSourceAccessType to build queries or decide persistence also needs a look, so it maps the new values correctly. The remaining entity files with the old names need the same treatment, or the build will be inconsistent.

A test should reflect over every entity property carrying RelationPropertyAttribute. It should assert that ReadOnlyEntityList-typed properties carry ChildQuery and single-entity properties carry ParentQuery. For each relation name, it should check that one ParentQuery end and one ChildQuery end exist. It should also assert that each public static EntityColumn on SpeedPage, SpeedMenu and SpeedPageItem reports ReadWrite. A round trip that loads a SpeedMenu, walks to its SpeedPages and then to their SpeedPageItems, then back up through the parent references, would confirm the navigation still resolves.